Several data-access methods for tax registration processing records build SQL that the database rejects. Searching by any subset of TaxRegistrationFK, CompletedBy, ActionBy and CompletedOn fails unless all four are given, and a date filter fails even then. Sorted paging fails because of how the sort direction is written. Inserting a record fails on the UpdatedBy and UpdatedOn columns, and updating an action mangles the ActionRequired value. Each of these operations should produce valid SQL. Filters left blank should be ignored, and sorting, inserting and updating should work, so the screens built on these methods can load and save data.

The filtered select puts all four criteria into the WHERE clause whether they hold a value or not. Validation above it treats an empty string as acceptable. So a blank TaxRegistrationFK yields text like "TaxRegistrationFK= and CompletedBy=...", which is a syntax error. CompletedOn has a separate problem: even when set, it goes in as a bare date string with no quotes, so "CompletedOn=2024-01-01 10:00" can't parse. The method only works when every field is a number, and never for a date.

I'll start from a neutral "1=1" and add a clause only for a non-empty field, so any combination of blanks works. For the date I'll reuse the value that already passed DateTime.TryParse. I'll run it through DateTime.Parse and write it as a quoted, culture-invariant "yyyy-MM-ddTHH:mm:ss" literal, which the database reads the same way regardless of server language settings. Parse and TryParse both use the current culture, so anything that passed validation will parse again. A null CompletedOn already throws at the ToLower call, and I'm not changing that. The numeric fields are already checked earlier in the method, so they stay unquoted.

The paged search adds SortDirection.ToString() after the ORDER BY column, which emits "0" or "1" where ASC or DESC belongs. I'll map 1 to DESC and anything else to ASC. That fits the convention the int parameter probably follows, and it means an odd value can't produce invalid SQL. I'm leaving the sort-column sanitising as it is.

In the insert builder, UpdatedBy and UpdatedOn are set to an empty string. That leaves ", , " in the VALUES list and "@UpdatedBy=" with nothing after it in the parameter text. A new record has no updater yet, so the correct value is the SQL keyword null. Setting tempvalue to "null" fixes both the values list and the parameter string at once.

In the update builder, ActionRequired is wrapped in N'...' around the result of Utils.valNull. The neighbouring columns take valNull's output as-is, so valNull probably already returns either a quoted literal or the word null. Wrapping it again gives either doubled quotes or the literal text 'null' stored instead of a real NULL. I'll drop the extra wrapping so it matches the other columns. I still need to confirm what valNull returns for strings when the second argument is omitted, to be sure the N prefix isn't needed for Unicode text.

Tests should check the generated SQL, or run it against a database, for these cases: the filtered select with no filters, with each single filter, and with all four. The date clause should come out as the quoted ISO form. Sorting should give DESC for 1 and ASC for 0 and for other values. An insert should leave UpdatedBy and UpdatedOn as NULL. An update should store an ActionRequired value containing an apostrophe exactly as given, and store a real NULL for an empty value.